The train-delivery test helper sets a destination slot's product and destination by calling the destinations panel's view-model methods directly. It should do it through the same clicks a player makes, so the test fails when the UI can no longer do it.

Today SendByTrain opens the Destinations tab and takes its first free slot. It calls SetProduct on the slot's row, then BeginDestinationSelection, steps the engine and calls SelectDestination. Only the source pick goes through TestPlayer.ClickRow. That bypasses the buttons and rows a player actually uses, so a broken binding or a missing row would still pass. The shared helper PlayedGame.SendTo is being reworked to click through the UI. It now takes an optional product: it clicks that product in the slot's row, clicks the slot's BeginDestinationSelection button and waits for the destination's row to show up in the list before clicking it. It also clicks the tab itself.

So rather than duplicate that logic here, I'll delegate to SendTo(from, to, product) and keep only the train-station source click on the slot's row. SendTo returns the slot it filled, so the return value stays the same. The test should still pin down that the product ends up at the other warehouse by train.